The code base is full of casts that do nothing. Values are cast to the type they already have, and arguments are upcast to a parameter's declared type. This is common in the hatch style's background and crosshatch accessors and in its constructor, and it recurs in other projects. These casts hide the few conversions that do matter, such as downcasting what the attribute container hands back. They also trigger redundant-cast analyzer warnings. Please remove the needless casts so the code reads plainly and only real conversions remain. Behaviour must not change.

In this style class, every background and crosshatch accessor follows the same pattern. It fetches the attribute at a fixed slot (3 for background, 2 for crosshatch) through GetBackgroundAttribute or GetCrosshatchAttribute. It casts the result to CPAttributeBackground or CPAttributeCrosshatch. The setters then cast the same local a second time when passing it to the copy constructor, together with this.DrawingSettings. The getters are probably already typed to return those concrete classes, so both casts are identity conversions. I'll confirm the return types before dropping them. If either getter returns a base type, removing the cast becomes a compile error rather than a silent change, so the compiler backs me up here.

The constructor has the opposite case. Each freshly built attribute is upcast to CPAttribute before it goes to drawingSettings.AttributeContainer.Add. That upcast adds nothing if Add takes a CPAttribute, because the implicit reference conversion already applies. The one risk is overload resolution. If Add has a more specific overload for CPAttributeLine, CPAttributeCrosshatch or CPAttributeBackground, removing the upcast would quietly send the call there. I need to check that Add has a single signature before I touch those calls.

The cast on Add's result has to stay. The container may hand back an existing equal attribute rather than the one passed in, and the style must keep that instance. Add's return is presumably the base type, so the downcast to CPAttributeLine, CPAttributeCrosshatch or CPAttributeBackground is a real conversion. It is exactly the kind of cast this cleanup should make easier to see, not remove.

I'm doing this by hand, reading each site, rather than by blanket tooling, because some neighbouring casts are meaningful. In other files a cast like the rotation copy looks as if it might clone, but the assignment shares one instance either way, so removing the cast changes nothing. The pattern lookups cast the result of PatternCollection.Get to CPPatternLine, and the comments there say the cast assumes that entry is a CPPatternLine. Dropping those casts is only correct if Get is typed to return CPPatternLine. Otherwise the assignment won't compile. That needs a look in each style before I edit it. The same applies to the null argument for CPTable, where the (DataSet) cast may be choosing between constructors. It is only redundant if the constructor has no competing overload that also accepts null.

The Color.FromArgb calls that unpack packed colours are worth rereading. Masking a byte with 0xFF already produces an int, so the (int) wrappers are noise. The argument order, with alpha from the high byte and then the low byte, bits 8–15 and bits 16–23, must not change. I'll leave that order exactly as it is and only strip the wrappers.

For tests, the point is that nothing observable moves. A freshly constructed hatch style should still have both hatch and border turned on, an angle of 0.7853981633974483 rad, a distance of 5.0, and a white background that is off. The same line attribute instance should sit in slots 0 and 1. Setting each accessor should store a new attribute in the right slot with only that field changed, and read back the same value. A test that adds an equal attribute to the container beforehand would confirm the style still ends up holding the container's instance.